Some local names in the form-building code are cryptic single letters or odd abbreviations. Examples are the saved caret position in the name box's space-replacing handler, the loop variable that fills the size dropdown, and the ComboBox parameter of the combo setup helper. Anyone reading or maintaining this code has to pause to work out what each one holds. Please rename them to say what they are, without changing behaviour. The form should look and act exactly as it does now.

Three names make this code harder to read than it needs to be. In the nameBox text handler, `c` holds the caret position, which is read from SelectionStart before the spaces become underscores and clamped back with Math.Min afterward. The comment explains the clamp, but the name `c` tells the reader nothing. In the size dropdown loop, `bq` is each int from acikBoyutlar, and it is unclear what that name was meant to stand for. In KomboHazirla, the ComboBox parameter `k` appears about eight times across three dense lines, which makes those lines hard to scan.

I'm using `caret`, `size` and `box`. Each one matches what the value is and reads naturally next to the surrounding English comments. I'm deliberately not renaming the Turkish identifiers such as acikBoyutlar, KomboHazirla or ogeler. The method name and the other fields may be referenced elsewhere, so renaming them widens the scope and needs a separate check. That means `og` stays as well. All three renames are purely local: a lambda local, a foreach variable and a method parameter. No caller depends on them. I do need to make sure `box` and `size` don't shadow or clash with a field or local already in scope at those points; the compiler will reject a clash with a local but will not flag a field being shadowed.

Behaviour must not change. The caret still goes back to min(caret, new length). The dropdown still receives the same ten values, and 24 is still selected. Each combo still gets the same Left, Top, Width, DropDownStyle, colours, MaxLength of 40 and items. A quick manual check is enough: type a space in the name field and confirm the caret lands where it did before.